On machines with a non-English regional setting, such as German or Spanish where the decimal separator is a comma, the image thumbnails show HFR, FWHM, SQM and eccentricity values like "2,35" instead of "2.35". The values are read from FITS headers and filenames using invariant culture, but they come out in the user's culture. This is inconsistent with the rest of the app and with how astronomers read these numbers, and it can confuse any later step that parses the strings back. These values should always display with a period as the decimal separator, whatever the system locale.

In ImageThumbnail, every fractional metric reaches a string property through string interpolation with an F2 format. This happens in ApplyStarDetection for CalcHfrValue, CalcFwhmValue and CalcEccentricity, and in the header and filename parsing for HfrValue and SqmValue. Interpolation formats with the current culture. So the parsing side is carefully invariant, since each double.TryParse passes NumberStyles.Float and CultureInfo.InvariantCulture, while the output side is not. Under a comma-decimal locale the same number goes in as "2.35" and comes out as "2,35".

The fix is to format these doubles explicitly with the invariant culture. One option is to change the thread or application culture globally. That would affect dates and every other piece of UI text, and it is far more than this bug needs. Another option is FormattableString.Invariant around each interpolation, which works too. Calling ToString("F2", CultureInfo.InvariantCulture) on each double is the most direct form. It mirrors the TryParse calls right beside it, and the file already imports System.Globalization, since it uses CultureInfo there.

CalcStarCount stays as plain interpolation of an integer. Integers have no decimal separator, and default integer formatting adds no group separators. Only negative numbers could pick up a culture-specific sign, and the guard is StarCount > 0, so I leave it alone. The positivity guards on HFR, FWHM and eccentricity stay as they are, and zero or negative values still produce an empty string. The inferred HFR and SQM values parsed from filename fragments go through the same formatting, so the header and filename paths produce identical text. Two things still need a look, because I am inferring them. First, the XAML bindings or converters that consume these strings may re-parse them with the current culture. Second, sorting or filtering code elsewhere may call double.Parse on HfrValue or SqmValue without specifying a culture, and that would now break under comma locales.

The values are strings bound to the view, so no other property types change. Any other formatting of metrics outside this class, for example in a detail panel or an export, probably has the same problem and should be checked separately.

A test should set CurrentCulture to something like de-DE, then run ApplyStarDetection with a result whose MedianHFR is 2.345 and assert the output is "2.35" with a period, not "2,35". It should also cover header parsing for HFR, FWHM and MPSAS/SQM, and the filename-inferred path. Finally, it should confirm that zero metrics still yield an empty string.